NetPremier and similar networking classes refer to protocol types such as the Premier receive interface and send helpers by short names that depend on the file's using directives. As more protocol namespaces and protocol tests are added, these short names are fragile. Each class should name its protocol unambiguously so it keeps building and binds to the right service.

Right now NetPremier implements PremierProto.ClientRequest.IReceiveRequest and calls PremierProto.ClientCallback.SendCallback.C2LS_AskPremier and C2FS_PremierOver. Those names work only because of `using protocol;`. NetGuild, NetGather and NetGameLog are worse: they write just ClientRequest.IReceiveRequest and depend on a single `using protocol.XxxProto;` to decide which service is meant. Every protocol namespace contains its own ClientRequest and ClientCallback, and more are being added, such as AdProto. So any extra using directive, or a same-named type elsewhere in the compilation, can make these references ambiguous or bind them to the wrong service. That is probably why this matters now that protocol tests compile alongside the game code.

I could remove using directives or add aliases. Writing the full `protocol.PremierProto...` path is simpler and does not depend on which usings a file has. I will do the same for NetPhoto, NetTask, NetGuild, NetGather and NetGameLog. The behaviour stays the same. Tests should fix the request encoding, for example the id bytes followed by the arguments, and check that a parsed answer reaches the right receiver.